The service cannot read or set what each receiver port streams. Requests for the stream setup, whether generic or the NMEA, INS, L-Band and IMU variants, get no real answer. A client cannot tell which logs, rate, interface mode or connected IMU a port has. The NMEA DQI (the GGA quality indicator reported for a PPP solution) cannot be read or set either.

Both should work in both directions. Reading a port's stream back should give the same type, sentences, rate or IMU model that were set on it. Setting a DQI of 0 should leave the receiver's own indicator in place.

Today the request dispatcher handles NMEA precision, serial ports and network ports. Nothing in it deals with GetStreamSetup or its NMEA, INS, LBand and IMU variants, or with GetNmeaDqi, so those requests probably end up in the unsupported path. StreamMessageHelper already knows two things for each Stream.Data value: which sentences are valid for a type (IsMessageValidOf) and which INTERFACEMODE command a stream needs (GetInterfaceMode). Its enum cases are now aligned to names like NMEA_OUT, INS_OUT and RTCMV3_IN, so I can build on it.

The receiver has no notion of a "stream", so reading one back means deriving it. RXCONFIG gives me INTERFACEMODE per port, CONNECTIMU, and the SERIALCONFIG and ICOMCONFIG entries that list the ports. LOGLIST gives me the ASCII logs per port.

The precedence per port is as follows. If the port's receive mode is IMU, the stream is IMU, and its model is cast from the connected IMU. If the port has no ASCII logs, I try each Stream.Data in enum order and keep the first whose GetInterfaceMode command matches the port's mode, falling back to NONE. Matching means the command has five words and its receive and transmit words equal the port's, ignoring case and underscores. A port with no INTERFACEMODE entry only matches NONE NONE. I prefer this over a separate reverse table so the mapping stays in one place. The "~~UNKNOWN INTERFACEMODE~~" marker text never splits into five words, so it can never match.

If the port does have logs, I strip a leading "GP" from each sentence. The type is INS_OUT if every sentence is valid for INS_OUT. Failing that it is GnssASCII if every sentence is valid for that. Otherwise it is the card's NMEA type: SECONDARY_NMEA_OUT on OEM7600_1, LBandNMEA on OEM7600_2, and NMEA_OUT elsewhere. The rate is the rounded inverse of the first ONTIME period, or 0 when there is none.

Setting a stream replaces whatever was on the port. I start with UNLOGALL for the port. An IMU gets CONNECTIMU plus "INTERFACEMODE port IMU IMU OFF". Any other type uses its GetInterfaceMode command, and the request fails if that returns the "~~" marker. Then each sentence is logged with GetFullMessage and GetTriggerOf(rate). All the stream setup variants are writes that take the same Stream payload, so they share one path.

For the DQI, reading takes the quality indicator of the last PPP limit in the GGAQuality settings, or 0 when there is none. Writing 0 sends "GGAQUALITY 0". Any other value sends "GGAQUALITY 1 PPP n".

A few other things need attention. Stream clashes with System.IO.Stream, so I alias it to Models.Stream here and in the tests. Port names from the config go through Enum.Parse<Port>. Any port the receiver reports, such as USB2, probably has to exist in the Port enum, or the parse will throw. The IMU model is converted between two different enums through int, which assumes their values line up. That needs a check.

The tests should pin down a round trip for each kind of stream:
- NMEA_OUT on COM1 with GGA and HDT at rate 4, reading back the same type, sentences and rate.
- INS_OUT with INSPVA on COM2.
- IMU on COM3 keeping the MicroIMU model.
- RTCMV3_IN on ICOM4, recovered from the interface mode alone.
- COM1 reset to NONE.

They should also check that a DQI of 2 reads back as 2.